With scroll bars off, the equation display keeps the scaling it worked out for the first equation it painted. Later equations load at the wrong scale until the control is resized. Also, setting the live/rendering property to false still turns rendering on. Each new equation should be scaled to fit the control just as it would be after a resize, and the property should actually switch rendering off.

In non-AutoScroll mode, ScaleDC computes the scaling decision once and stores it in m_ScalingInfoCache. Only a size change or an AutoScroll switch clears the cache. Loading a new RootNodeXml, or changing Zoom, leaves the old scaling in place, so a longer equation is drawn with the scale chosen for a shorter one. PrepareOutputPane runs whenever the equation or its size changes, so I clear the cache there rather than in each setter. That covers new equations and should also cover zoom, provided Zoom goes through PrepareOutputPane. I still need to confirm that. I'll update the comment in ScaleDC to name a Zoom change and a new RootNodeXml as invalidating the cache. Separately, the live property's setter assigns true no matter what value it receives. I'll assign value instead, so false leaves painting as a blank fill.

For the test, I load "x" and paint, then load "x+y+z" and paint again. Then I resize away and back to force a rescale and paint a third time. The last two bitmaps should match pixel for pixel.